The Career screen cannot be reached from anywhere in the app. It also lists every session the server returns, mixing all game types together, and it has no way back and no way to open the note that explains the figures. Players should be able to open their career from the profile, choose a game type with Texas Holdem shown first, read the explanation of the stats, and go back.

Right now the Career page sets its content to just the SessionList, and LoadSessions asks GetCareerSessions for the user's email and skin only, so every session comes back in one list. The page has no back button and nothing that opens CareerNotice. I plan to pass a GameType to LoadSessions and send it along in the request. I'll reuse the existing CareerMainMenu and hook its ClubItemClicked to LoadSessions, so that choosing a game type reloads the list. That's better than filtering on the client, because the server decides which sessions match. The page starts on "CashGameTexas". Above the menu and list I'll add a row with a Back button that pops the modal and a "?" button that pushes CareerNotice as a popup. The server side probably has to accept and honour the GameType parameter, which I still need to check.

Reaching the page takes a Career button on the profile page that pushes it as a modal. My feedback and Contact get buttons in the same row there. The test should go through the real path: tap the username, tap Career, and see S-1001 but not S-1002. Then pick Omaha and wait until S-1002 replaces it. Then open and close the notice, and tap Back to land on the profile again.